The precondition helper has a single overloaded name, `Guard.A`, for three different jobs: rejecting a null argument, asserting a condition, and failing unconditionally with a message. At each call site the reader has to work out which overload applies. Each kind of check should have a name that says what it does, so merges, parent/child bookkeeping and constructors read clearly.

Today `Guard.A` does three things. With an object and a name, as in `Guard.A(top, "top")`, it is a null check. With a bool and a message, as in AddParent's `parent != null`, it asserts a condition. With only a message, as in RejectChild's "Not a child", it is an unconditional failure. In MergedBlock's RejectChild, `Guard.A("Not a child")` looks much like `Guard.A(block, "block")`, but one always fails and the other only checks for null. I'm giving each overload its own name: `NotNull`, `IsTrue` and `Fail`. Keeping one name and adding comments would not help anyone reading a call site.

Renaming the method means every caller across the project has to move at once. That includes the constructors, the filters, `Options`, `HashCombiner`'s private constructor and the `global::`-qualified loader call, or the build breaks. Behaviour should stay the same. A test should pin down that a null `top` or `bottom` passed to Merge still throws, and that rejecting a non-child still fails.